The test browser keeps only the decoded text of each response. Tests that download a file, such as an export or a stored upload, cannot compare the exact bytes the server returned. The browser should expose the raw body of the last response as well as the text.

Today Send sends the request, records the final Url, reads the body with ReadAsStringAsync into Html, and throws on a non-OK status. The string decoding loses information for binary or differently encoded content, so a file test that uploads known bytes and downloads them again has nothing exact to assert against. I'm adding a public Bytes field next to Html and filling it in Send from ReadAsByteArrayAsync before the string read. HttpContent buffers the body, so reading it twice should be fine, but I still want to confirm that on the target framework.

I'm keeping Html and the return value as they are so existing page tests don't change. Bytes is set before the status check, so a failed request still leaves its body available. A test should check that a downloaded file's Bytes equal the uploaded bytes, including non-ASCII content.